The pentacle switch script, like several other game scripts, checks its boolean progress flags by comparing them against a local variable that always holds true. Examples are the pentacle done flags, CLOSEUP, and the secret-found flags. This pattern is noisy and hides the plain intent of each condition. It also invites confusion about whether the variable could ever be false. The flags should be tested directly, and the redundant locals should disappear. Every switch rotation, hover description, sphere drop, kitchen and dining secret, and shelf restore must behave exactly as it does today.

Six methods in this class each declare a local `trueValue` set to true. checkPentacles, checkOvers, checkSpheredrop, checkKitchensecret, checkDiningsecret and checkShelves then write every flag condition as `flag == trueValue`. The flags involved are pentacle1done through pentacle8done, CLOSEUP, diningsecretfound and kitchensecretfound. The local is never reassigned, so each comparison is just the flag itself. The code spends a line per method and a few tokens per condition to say nothing.

The same pattern runs through several other scripts, under names like `a`, `oe` and `Torchon`, and they get the same cleanup. This file is the largest instance. I want one consistent rule: test a bool directly and use the literal `true` where a value is assigned or saved. No shared constant should stand in for it. A shared constant was the obvious alternative the code suggests, since the same local is copied everywhere. But it would keep the indirection and only centralise it, and readers would still have to check what it holds.

Removing `== trueValue` is behaviour-preserving only if these globals really are bool. If any were a nullable or some other type with custom equality, the direct test would not compile or would mean something else. So I'll confirm the declarations in the global class. The existing `!global.pentacleNdone` tests in checkOvers already treat these flags as plain bools, and `global.CLOSEUP = false` is assigned directly. That makes bool very likely.

In checkOvers, each `else if(flag)` directly follows `if(!flag)`, so the else branch is now obviously always taken whenever the first test fails. I'll keep the `else if` form as it is. Collapsing it to a bare else is a separate readability call, and I want this pass to be mechanical. I'm also leaving the other conditions alone. That includes the `CAMPOSITION == 10` and `== 13 || == 14` checks, the GameObject.Find null guards, and the unguarded Find of sphere1 in checkSpheredrop, which still throws if the sphere is missing. I'm leaving the relative MoveBy and RotateBy calls and the first-switch guard around checkShelves as they are too. The cleanup touches nothing beyond the boolean comparisons.

After the locals go, a few methods keep stray blank lines where the declaration sat. That is cosmetic and harmless. I also need to make sure no other use of `trueValue` remains in these methods, for example in a save call. In this file the locals only feed comparisons. In the other scripts, such as pentagoncollect and pictures, the local is also passed to ES2.Save and assigned to a flag. There I replace it with `true` so the saved value is unchanged.

Testing should pin down that nothing observable moved. Set each pentacle flag true on load and confirm the matching switch object is rotated to z 180. Hover a switch with its flag false and then true, and check the description text and that itemMode 6 is set only when the flag is false. Set pentacle1done and pentacle2done without sphere1got and confirm sphere1's gravity turns on. Set pentacles 3 to 5 at camera position 10 with CLOSEUP true and confirm CLOSEUP clears and the camera moves to CAM10. Set the secret-found flags and confirm shelves1 moves by -2 on z and shelves2 rotates by -0.25 on z, once per load.